A ward that has been switched off still blocks building inside its radius. The normal access check counts any ward the point falls inside, whether it is on or off. A disabled ward should protect nothing, so players can place things there, including after a remote manager toggles it off.

In the normal, non-ward-check branch of the access patch, the loop over PrivateArea.m_allAreas treats a point as covered by any area whose IsInside test passes. It never asks IsEnabled. So a ward that was switched off still sets isInsideAny and denies access when HaveLocalAccess fails. The flashing code already skips disabled wards, and its comment admits that disabled wards can reach blockingAreas on this path. The fix belongs in the containment check itself: require area.IsEnabled() alongside IsInside. A disabled ward then counts neither as cover nor as a blocker, and a point covered only by disabled wards falls through to the open case. Once the list cannot hold disabled wards, that comment about them should go. The per-flash IsEnabled check can stay as a harmless guard.

The test pins down the remote case. It gives another peer the Manager role and routes ToggleEnabled from that peer. It asserts the ward reports disabled and that a door can be placed inside its radius. It then toggles the ward back on so the Resident check that follows still runs against an enabled ward.